The chart list screens (the dental chart list, the occlusal dental chart list and the bone and soft tissue summary chart) each carry their own copy of the Search and Refresh handling. That handling checks for an internet connection, reads the search box, clears it on refresh, shows the wait cursor, reloads the tiles and refocuses the tile view. Any fix to this behaviour has to be made in every copy and can drift between them. I want these screens to share one implementation of search and refresh. What users see should stay exactly the same.

In ListDentalChartViewModel the class derives from GenericFormViewModel and lazily builds SearchCommand and RefreshCommand as DelegateCommand<object>. Each command runs a private Search or Refresh method. Both methods do the same things: check AppNetworkListUser.IsInternetAvailable and call CommonResource.NoInternetConnection when offline, cast the parameter to RadWatermarkTextBox, set Mouse.OverrideCursor to Cursors.Wait, assign DentalCharts from GetCharts, call SetTileViewFocussed(100) and then CommonResource.RemoveCursor. The only differences are that Refresh first empties the box's Text and passes string.Empty to GetCharts. The occlusal and bone/soft tissue view models carry the same pair nearly word for word. The duplication is the problem.

I'll introduce an abstract base between GenericFormViewModel and these screens. It keeps the two public command properties under the same names, so the XAML bindings should keep working. One private routine takes a refresh flag, and an abstract ShowCharts(string text) hook is the only per-screen piece. I prefer this over a shared static helper or a helper object. The commands are bound properties on the view model, and the calls to SetTileViewFocussed and the cursor handling rely on members that GenericFormViewModel probably provides, so inheritance is the natural seam. Giving Refresh its own hook isn't needed, because after the box is emptied its text is already empty, and one path covers both commands.

There are some edge cases. When the parameter isn't a RadWatermarkTextBox, or is null, the text has to fall back to string.Empty, as it does now. In the refresh case the text must be cleared before it is read. The offline check must still return before the cursor is touched. For the bone/soft tissue screen, SetCountLine has to move into its ShowCharts override so the count still updates on both search and refresh. Once the commands leave these files, the using directives for System.Windows.Input, the Commands, Base and Common namespaces and Telerik go with them.

Tests should pin down four things. Search passes the box text to ShowCharts. Refresh empties the box and passes an empty string. A non-textbox parameter yields an empty string. Nothing is reloaded when there is no connection.